The UI walkthrough test never opens MyPage's information popup, so the mypage/information screen is not exercised at all. It should be covered: a friend request arrives from another player, and the popup lists it under the sender's name. Separately, the coin detail check should get its free coins the way the client really does, from a server answer, not by editing the player's state.

Today the coin step sets me.FreeCoins to at least 1 directly on the server state. The client only learns its coins from the answers that carry them, so it probably never sees that value, and the check does not reflect real use. Having the server hand out a free coin with Game.Receive(9, 0, 1) goes through the same path as real play. For the information popup I create a second player named "Sender" and file a friend request from it to me through State.Friends.Request. Then I open my page, tap "info", and wait for the text built from MessageManager.GetMessage(MessageID.NewInformation02, "Sender"), which ties the row to the right sender.

Both the sender and the request would stay behind and leak into later steps, so I remove them in a finally block whether the check passes or fails. The popup's rows are buttons named "NewInformationPopup Button", and a lookup finds many of them. The host's table of repeated parts needs an entry for that name: the server sends four news at most, plus one "see more" row, so five. That table still needs a look to confirm it takes such an entry.